When an app order has items added at the till and is then billed, the card discount is recomputed on the till. The service is not told the new sum and keeps the stale one. The service's copy of the order should carry the same discount sum that the till applied.

For orders marked as Bindl orders, AddDiscountBeforeBillOrder hands off to DiscountHelper.TryUpdateDiscount. When that reports a change, it calls SendUpdateByOrder with the reloaded till order and currentBindlOrder passed through unchanged. So the payload's sums probably come from the service-side record as it stood before the new items were added, not from the order as it is now priced. I want to build a fresh BindlOrder from the reloaded order plus currentBindlOrder, so the DTO constructor works out the sums itself.

There are two catches. First, that constructor dereferences bindlOrder directly for DiscountSum, BonusSum and ResultSum, so a null bindlOrder throws. Those three reads need to be null-conditional, falling back to GetDiscounts, GetBonuses and GetResultSum. Second, the constructor prefers a positive bindlOrder.DiscountSum, so I still need to check what TryUpdateDiscount leaves in currentBindlOrder, or the old value could survive.

The test should place a card-holder app order for one pizza at 450, add two of item 3 at the till and bill it. It should then assert that both the till's single applied discount and the service order's discountSum are 75.